The attached-property accessors in the C1DockControl_WPF helper classes name their parameter `dependencyObjectobj`. The name looks like a typo, reads badly, and shows up in IntelliSense and in any call that uses named arguments. It should be renamed to the clean `dependencyObject` everywhere, so the public API is consistent and tidy. Behaviour must stay exactly the same.

The static accessors GetTabContents, SetTabContents, GetTabName and SetTabName each take a DependencyObject called `dependencyObjectobj`. Each one returns null from a getter, or returns early from a setter, when that argument is null, and otherwise forwards to GetValue or SetValue with the matching property. The sibling helper class has the same naming in GetCustomToolTip, SetCustomToolTip, GetMaximizeCommand, SetMaximizeCommand, GetFilterCommand and SetFilterCommand. I am fixing both files together so the naming stays consistent. The change is purely cosmetic: I rename the parameter and every use inside each body. The null guards, casts and property identifiers stay as they are. OnTabContentsChanged already uses the conventional `d`, so it needs nothing.

I considered shortening the name to `obj` or `d` to match the callback. I prefer `dependencyObject` because it is descriptive and closest to what the author evidently intended. Parameter renames don't break binary compatibility, and XAML attached-property resolution depends only on the Get/Set method names, not on parameter names. The one thing still to check is whether any C# caller passes this argument by name (for example `dependencyObjectobj:`), because such a call would stop compiling. I'll search the project for that. No new tests are needed. Existing behaviour, including null input giving null or a no-op, should pass unchanged.